In the operation-count report loop, the local holding the positions returned by buffer.countOperations is named otokens, which is cryptic and reads like a typo. Rename it so its meaning is clear, without changing the report output or the comment count.

The loop walks Op.ops and skips the TO, STEP and ASSIGNMENT tokens. For every other token it asks buffer.countOperations for an int array. It then appends the operation name and the array length to the result string, counting a null array as 0. When the token is REM_TOKEN it stores that length in comments. The local holding the array is called otokens. Its meaning is unclear, and it hides the fact that the array holds the places where an operation occurs. I'm renaming it to occurrences, which says what it holds and fits how it's used: only its length and its null state matter here.

This is a rename inside one method, so nothing outside it needs to change. The null check, the skipped tokens, the string format with its "\r\n" ending and the comments assignment all stay exactly as they are. No new behaviour needs a test. At most, an existing test of the report text and the comment count should keep passing unchanged.